The flying coin's sway speed, rightward drift speed and swing height are hard-coded numbers inside its update loop. Balancing this and other gameplay values means hunting through scripts. These values should be tunable from the one place where the other gameplay numbers live.

FlyingCoin's update advances curSwing by 1.5 radians per second. It moves the coin right by 3.75 units per second and sets y to spawnHeight plus sin(curSwing) times 2.5. All three numbers are literals. The same kind of tuning is being moved into DataList in other scripts, for example the fuel consume rate, the free gem amount, the ads per session and the gift chances. So the coin's numbers should read Gameplay_FlyingCoinSwing, Gameplay_FlyingCoinSpeed and Gameplay_FlyingCoinHeightOfSwing from there. A private field or serialized field on the coin would split tuning across prefabs, so the shared data class is the better home.

Those DataList entries must exist and hold 1.5, 3.75 and 2.5 so that behaviour stays the same. The comments that quote those figures should probably be reworded, because they go stale as soon as someone tunes the values. z stays pinned to 0. A test should check that after a fixed delta the position matches the formula built from the DataList values.